The receipt and label builders in this printing code spell ESC/POS control bytes as raw literals. The line feed appears as a character cast in several places, and the GS prefix of the raster check appears as a bare hex number. The rest of the code goes through the `EscPos` helper for its protocol vocabulary. I'd like these spots to use the same named values so the builders read consistently and a reader can tell which command byte is meant. The bytes sent to the printer must stay exactly the same. Each line still ends with a bare LF and no CR.

Each of the three builders declares a local `Texto` helper. It encodes the string with the chosen `Encoding` and then appends `(byte)'\n'` to `buf`. The label builder also appends the same literal by hand after `EscPos.CodigoBarrasEan13` to end the barcode line. In the raster path, the guard that checks for a GS v 0 header compares `raster[0]` against `0x1D`. None of this is wrong. But it mixes character literals and magic numbers with the `EscPos` commands used everywhere else. It also makes the LF endings and the GS prefix harder to find when someone searches for ESC/POS usage. Since no other file changes, `EscPos` probably already exposes `LF` and `GS` as byte constants. I'll check that they are typed `byte` with values 0x0A and 0x1D. If so, `buf.Add` works without a cast and the output is unchanged.

I'll limit this to swapping the literals for those names. I considered merging the three `Texto` helpers into one shared method. Each one captures its own local `buf` and `enc`, though, so sharing would mean changing signatures across the builders, which is more than a naming cleanup. I'm also leaving `0x76`, `0x30` and `0x00` in the raster guard as they are. They form the rest of the "v 0" sequence, and the comment above spells that header out. I'm not adding new constants for them here. The comments saying lines end with a bare LF and no CR stay accurate, because `EscPos.LF` is a lone line feed.

A test should pin the byte-for-byte output of all three builders against fixed expected buffers. In particular, every text line must end in 0x0A with no preceding 0x0D, and the barcode must be followed by a single 0x0A. For the raster guard, a buffer starting 1D 76 30 00 should still be accepted and have its width and height parsed. A buffer with a different first byte should still fall through, as it does now.